The KC152 testcase sources have accumulated stale or unused using directives, including ones for namespaces that probably no longer resolve. That breaks or clutters the build. We want these files to compile cleanly, with only the imports they actually need.

This file imports VelreFen.Contest.CmxPerf.Interfaces.ContestServices.Interfaces and VelreFen.Contest.CmxPerf.Interfaces.TestcaseInformation.TestParameter. It already pulls in the parent ContestServices and TestcaseInformation namespaces. Across the KC152 package, sibling testcase files are dropping dead imports such as ConformanceParameter, ExtensionInterfaces and NetDevices, and several of them now rely on the plain ContestServices namespace. So these two sub-namespace imports are probably leftovers that either no longer exist or supply nothing this file uses. I'll remove just those two and keep the rest, including Common, PropertyContainer, Config, Specification and TestcaseDetails.

The risk is that some type in this file quietly resolves through one of the dropped namespaces. I still need to check whether the file's remaining identifiers bind to the parent namespaces or to the other imports. The test is a clean compile of the package with no new unresolved-type errors. I'd also confirm that this file's testcase metadata and setup behave exactly as before, since nothing but using directives changes here.